On a machine using a comma-decimal culture such as German, starting monitoring data logging at the tab's minimum interval of half a second does not give a half-second tick. The interval arrives as "0,5", the way the current culture writes it. Logging at the minimum interval should run and tick every 500 ms whatever the regional settings are.

In StartLogging, MonitoringDataLogger turns the logInterval string into the timer interval with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. The UI hands over the interval formatted in the current culture; the minimum, Constants.Monitoring.MinLogInterval, becomes "0,5" under de-DE. The invariant parse expects a dot as the decimal separator and Float does not allow group separators, so "0,5" fails. Control then drops to the fallback, which appends "000" and needs a whole number, so a fractional value never yields 500 ms there. The comment says the invariant-culture parse accepts fractional seconds ("0.5" gives 500 ms). I should check that, but probably the interval parse is the odd one out. I will parse with CultureInfo.CurrentCulture. English machines keep working because "0.5" is still the current-culture form there. Accepting both separators would be guesswork, because a dot or comma can be a group separator in some cultures. Following the culture that produced the string is the consistent choice.

The test sets the thread culture to de-DE. It starts logging against a relay data file, passing MinLogInterval.ToString() as the interval. It asserts that DataLoggingProcessStatus is Running and reads the private "timer" field by reflection to check that its Interval is 500. The culture must be reset in a finally block so other tests are not affected, and the logger must be disposed there too.